In the display module editor, changes made to elements on a page are not reliably saved. Placing an element on a page, removing one, or dragging an element to a new position can leave the stored pages out of date. There is also no way to delete the selected element from the page canvas with the keyboard. What is wanted: pressing Delete on the canvas removes the selected element from its page, except header and footer elements or anything on a read-only page. Every add, removal, move or resize should be saved as soon as it happens, so no edits are lost.

Today the presenter subscribes to each page's PropertyChanged, through PagePropertyChanged, in two places: when a page is added and when pages are loaded from the saved model with DisplayPage.FromModel, and it unsubscribes when a page is removed and on Dispose. Nothing listens to changes in a page's element collection, so adding or removing an element never reaches _controller.Save(). On the view side, the mouse-up handler only clears _dragStart, so a finished move is never saved either. The view also has no keyboard handling and the presenter has no remove operation.

I'll hook each page's Changed event, filter on the "Elements" property name, and call _controller.Save(). I'll attach and detach it in the same places PagePropertyChanged is wired: add, load, remove and Dispose. Otherwise pages that were loaded, or removed pages, would leak handlers or miss saves. I'm not reusing PagePropertyChanged because it probably handles other page properties with their own logic. A separate handler keeps element persistence isolated. I'm assuming Changed carries PropertyChangedEventArgs, which I still need to confirm on DisplayPage.

For deletion I'll add RemoveSelectedElement on the presenter. It returns early when there is no selected page, the page is IsReadOnly, nothing is selected, or the selection is a HeaderViewModel or FooterViewModel. Those must stay on every page. It clears SelectedElement before it calls _controller.RemoveElement, so nothing keeps pointing at a removed element, and then raises OnViewModelListChanged. The controller saves on removal. The page's Elements change may also trigger a save, so a double save is harmless but worth checking. Moves and resizes go through many MoveObject calls during a drag. Saving on every mouse move would be wasteful, so SaveElementChanges saves once on mouse up, and only if a drag was actually in progress. It guards against a null _controller.

The view needs to be Focusable and call Focus() on mouse down so that KeyDown reaches it. Tests should check that Delete removes a normal element and saves, and that it does nothing for header, footer or read-only pages. They should also check that adding an element to a page saves, that a drag ending in mouse up saves exactly once, and that removed pages no longer trigger saves.